The send-gift panel lists only one reward even when a gift contains several. If a gift holds laundry detergent, stamina and dog food, only the last of them appears after the claimable-gift note. Every non-zero reward should be listed, so players can see everything they will get.

Right now each branch that checks a reward slot in `award` assigns `aictivedescribe` directly. When more than one slot is non-zero, each later branch overwrites the text from the earlier one. That is why only the last non-zero reward ends up after `DogsGameDefines.CanGetGiftNote` in `SignNumText.Text`. The order of the checks is detergent (`award[0]`), then stamina (`award[1]`), then dog food (`award[2]`, whose value is an award id, shown with a count of 1).

The simplest fix is to build the string up instead of replacing it. I reset `aictivedescribe` to empty first, because it is probably a field and could still hold text from an earlier call. Then each branch appends its entry and puts a single space in front only when something has already been written, so there is no leading or doubled space. I keep the existing checks and ordering and do not restructure them into a list join, which keeps the change small. A test should cover gifts with each combination of non-zero slots. It should check that all of them appear, in that order, separated by one space, and that an all-zero gift shows only the note.